When an instance query asks for ExternalId as one of its additional columns, the generated SQL selects ExternalId twice: once as the implicit column that every instance query gets when the catalog has it, and again as the requested additional column. A duplicate column name in the instance select is a problem for anything that names result columns, so the query should select ExternalId exactly once. I'd also like tests around instance generation that pin down how comparison queries pad a column only the primary catalog has, and how federated element selections are built.

Right now the instance select has a fixed block: if columnCatalog.DataMetadata contains "ExternalId", it appends "D.ExternalId," no matter what the query asked for. Additional columns are emitted separately in the form D.[Name] as [Name]. So when a user lists ExternalId in query.AdditionalColumns, the output holds both "D.ExternalId," and "D.[ExternalId] as [ExternalId]". That is two columns with the same name in one select list.

I could drop ExternalId from the additional columns before they are written. But the additional-column path is where the user chose the column and its position, so I'd rather let that path own it. The implicit one is only a default for when the user didn't ask. So I'll guard the fixed block: skip it when query.AdditionalColumns already contains "ExternalId". The match should use StringComparer.OrdinalIgnoreCase, because SQL Server column names are case-insensitive and "externalid" from a caller would still collide. The catalog check stays as it is, so a catalog without ExternalId still emits nothing. One thing still needs a look: the guard calls Contains on AdditionalColumns, so I should confirm that Query always initializes that list and never leaves it null.

The ExternalId test builds a catalog with Level and ExternalId and asks for ExternalId as an additional column. It asserts that "D.[ExternalId] as [ExternalId]" is present and "D.ExternalId," is absent.

While I'm in SqlGenerationTests I want to pin two more behaviours. The first is an instance comparison where only the primary has a Depth column, scoped as non-quantity numeric data. The part of the SQL between Secondary_Instances and Secondary_CTE should mention [Depth] only inside the padding "CAST(Null as float) as [Depth], [Depth_TypeScope] = 0". The outer select should read "B.[Depth] as [Secondary_Depth]". The two sides should pair with "Secondary_Instances as B on  A.SourceId = B.SourceId", which keeps the double space exactly as the generator writes it. The second is GetFederatedElementSelectionsSql, called with one ModelVersion (schema ModelVersion7) and an empty EditQuery, over a merged catalog that has a SourceDocumentId column. The test should find "FROM [ModelVersion7].Data as D" and "C.Name = N'Rooms'", and should not find SourceDocumentId at all. That makes sure elements from every source document are kept, not narrowed to one.